A quick attack tap sometimes does nothing. If the key goes down and comes back up on a render frame that has no fixed step, the player attack behaviour never sees the press. One tap should always start exactly one attack, whatever the timing between frames and fixed steps.

The attack behaviour probably reads the tap inside FixedUpdate, while the "pressed this frame" state is cleared every render frame. With fixed steps at 50 Hz and frames at 60 Hz, some frames run no fixed step at all. At 7/60 s no step has fallen due since the one in frame 6, and the next comes with frame 8. A press made on frame 7 is therefore consumed before any fixed step can see it, so the tap is lost. I want the press recorded in Update and held until the next fixed step uses it. That seems better than reading it in Update directly, since the state machine still advances in fixed steps. Whatever holds the press must be cleared once it is used, so a later step does not fire a second attack.

The test should press J on frame 7 and release it on frame 8. It then checks that the attack is running and, after 60 more frames, that BehaviourChanged fired for the attack exactly once.